The refreshing shop's offers do not survive a save. A save game keeps coins, inventory and progress, but the shop's current offers are never written. So after a restart the player sees different offers, or none, than the ones they left. Saving should store the shop's offers along with the rest of the game. Reading a save back should restore the same offers, and a fresh game with no save file should start with an empty shop until it is reset.

Today SaveGame serializes itself with JsonUtility.ToJson and writes to FilePath. Save only writes when forced or when the JSON differs from savedJson. Nothing about the refreshing shop is in that object. Callers such as the example build a RefreshingShop separately from an empty RefreshingShopData, so its offers exist only in memory. There is also no single place that reads FilePath back into a SaveGame.

I'll give SaveGame a serializable RefreshingShopData field, defaulting to an empty list so new games stay valid. I'll also give it a NonSerialized RefreshingShop reference so the live shop isn't dumped into the JSON. Save refreshes the data from RefreshingShop.GetSerializableData() before building the JSON. That way the change-detection compare sees shop changes too, and the data is always current without callers having to remember to sync it. A static Load either deserializes FilePath or makes a new SaveGame, then builds the shop from the stored data. A missing file therefore gives an empty shop, and a saved file gives the saved offers. If RefreshingShop is null, because someone constructed SaveGame directly, Save just keeps whatever data it has.

The example should switch to Load and use save.RefreshingShop. A test should delete the file and confirm that Load gives an empty shop and the starting coins. It should then reset the shop, buy the first offer, and load again. The loaded offers should match those from before the purchase, probably because BuyItem saves before replacing the slot. Coins and the single inventory item should match too.